Files received from the scanner over the TCP connection sometimes arrive truncated, because reading stops early. Saved file names also keep "~" characters where spaces belong. Incoming files should be saved complete, and under names with spaces in place of those tildes.

The receive loop reads from the network stream `ns` into `bytes` 10 bytes at a time and writes each chunk to the file stream. It loops only while `ns.DataAvailable` is true. That property only says whether bytes are buffered right now, not whether the sender has finished. When the sender is briefly slower than we read, the buffer drains, the loop exits, and the file is closed short. I will loop until `Read` returns 0, which signals that the remote side has closed the connection. To do that, `i` has to be declared before the `do` so the `while` condition can see it. A zero-byte `Write` on the last pass does nothing. If the sender never closes its end, the read will block, so the sending side probably needs a check that it does close.

The destination `ClientPath` arrives with "~" where spaces belong, probably because spaces are encoded that way in the request. I will replace "~" with a space before both `File.Move` calls, including the PDF branch that also swaps ".jpg" for ".pdf". A test should send a multi-chunk file with pauses and check the full length arrives, and should check that a path containing "~" lands with spaces.